The engine-playing program builds a small scene, runs two seconds of game time and prints what each script shows, but it never touches the lobby. A game row in the lobby, and the master/slave chooser page that a two-player game opens, are never built, filled or run, so nothing in that output shows whether they work. I want the program to set up a lobby row for a two-player game and the hidden chooser page, select and run the row once the clock has stopped, and print the row's name, whether the chooser came up, and the two pictures it shows.

Right now `Main` creates `MHTime`, the `TestCodes` object with its `Image` and the other scripts, steps the frames, calls `uart.AppQuit()` and then prints one line per script. Nothing in it builds a `PrefabPackageItem` or the chooser page. The row probably looks up its parts by child name, as the new unit tests do with `transform.Find`. So I need a root `Image` and children called "Thumbnail Image", "Bookmark Image", "New Game Image", "Action Image" and "Thumbnail Text", with an `Image` or `Text` on the ones that need one. A small generic `Child<T>` overload on top of the existing `Child` keeps that short.

The row's `SetSprite` needs bookmark sprites and background sprites, and there is no art. I will make blank sprites from a zero-size texture and name each one after what it should show. `PackageManager` already does the same thing, but its `Placeholder` is private, so a local `Blank` helper is the simplest option and I don't have to open up that class. The chooser object gets a `LauncherUIMasterCommand`, two child images for master and slave, and is set inactive, because the chooser is hidden until it is asked for. The file also needs `using PackageIO;`.

The exercise itself runs after `AppQuit`, so the frame loop does not interfere. It takes the first "SPACE RACE" entry from `PackageManager.Instance.GetPackage`, hands it to `SetItem`, then calls `SelectItem` and `RunItem`. `GetPackage` returns null when no entry has that key. That means the program depends on PackageList.txt in StreamingAssets listing SPACE RACE with its (MASTER) and (SLAVE) entries, and I should check that the file does. Which entry comes first depends on the order of the list, so it is probably the master, but I should confirm that. For a master/slave game, running should probably open the chooser rather than launch an app, and that path through `PrefabPackageItem` and `LauncherUICommandPost` still needs a look.

The printed line should pin down four things: the row's `strName`, that the chooser is both active and flagged by `LauncherUICommandPost.Instance.bIsMasterSlaveShow`, and the sprite names on `MasterImage` and `SlaveImage`. Those names come from the package placeholders, so they should be the master and slave package ids. That shows `SetImages` put each entry on its own side.